When polling for a regenerated device CSR, the wait between attempts is far too short. The delay values are meant as seconds, but they are being applied as milliseconds. The poll therefore gives up almost immediately and the device never gets a real chance to produce the new CSR.

The retry loop starts from fileWaitDelayInitial and doubles retryTime before each wait, capping it at fileWaitDelayMax. It runs up to csrFileRetriesMax times and returns as soon as the CSR is non-blank and differs from csrInitial. The comment describes the sequence 30, 60, 120, 240, but the value goes into Task.Delay as a bare integer, which Task.Delay reads as milliseconds. The whole loop therefore finishes in under two seconds. The numbers clearly mean seconds, so I'll keep them and wrap the value in TimeSpan.FromSeconds when passing it to Task.Delay. I'll also fix the comment so it stops saying milliseconds.

Scaling the constants up by 1000 would also work. I'd rather not, because it makes the doubling and the cap harder to read, and the constants may be used elsewhere. That still needs a check.

The cancellationToken keeps working with the TimeSpan overload. With much longer waits, cancellation now matters more.

A test should check that the requested delays follow the doubled, capped sequence in seconds. It should also check that a changed CSR returns early and that cancellation cuts a wait short.